The ΦΣΑ reconciliation screen has three faults. Codes that are not plain integers sort to the top of the comparison list and add nothing to the code checksum, so the checksum check against the site can report false differences. A cancelled navigation, for example one superseded by another load, is treated as if the page changed under a running entry script: lines are marked failed and the run stops. And a finalized form whose page shows no period, or another period, is reported as a month mismatch instead of as finalized. All three should behave correctly.

Today the comparison rows are ordered with a private helper, `Number`. It parses the code with `int.TryParse`, using `NumberStyles.None` and the invariant culture, and returns 0 when parsing fails. The same helper feeds `codeSum`, which is compared with `info.SiteCodeSum` when there are no line differences. Any code that is not a bare run of digits, whether it has a letter, a separator or whitespace, becomes 0. Those rows pile up at the front of the list in arbitrary relative order, and they drop out of the checksum entirely. The site presumably counts them, so the checksum can disagree even when every amount matches.

The codebase already has `FsaCodeCatalog`, and its `SortKey` is the natural single source for turning a code into a comparable number. I'll use `FsaCodeCatalog.SortKey` for both the sort and the sum and delete `Number`. Using one function for both matters: ordering and checksum should never drift apart. Patching `Number` in place would duplicate whatever mapping the catalog already encodes. I still need to confirm that `SortKey` returns an `int`, because `codeSum` is an `int` summed with `Sum`. I also need to confirm that, for ordinary numeric codes, its value is the code itself. Otherwise the checksum comparison with the site changes meaning. Once `Number` is gone, the `NumberStyles` and `CultureInfo` usings may be unused, and that's worth a look.

In `OnNavigationCompleted`, the `scriptRunning` block runs before the check for `OperationCanceled`. A cancelled navigation means the page did not actually change: another navigation replaced it, or it was aborted. Even so, we record "Η καταχώριση διακόπηκε" in `FailedLines`, clear `scriptRunning` and set `finishing`, and only then return. The fix is ordering. The cancelled-and-not-successful early return goes first, so a cancel leaves the running script and its state untouched. A real completed navigation, successful or failed for another reason, still hits the interruption handling as before. One edge case: if a cancel is followed by a real navigation, that later completion still reports the interruption, which is what we want.

In the stage selection after reading the page, `finalized` is checked only after the two `PeriodMismatch` branches, the one for `list && !info.HasPeriod` and the one for `list && !samePeriod`. A finalized form often renders without the usual period selector, or with different content. The user is then told to pick the right month when the real state is that nothing more can be done. I'll move the `Finalized` branch to the top. Its message keeps the optional `info.ErrorText` suffix.

Before moving it, I should check how `finalized` is computed. If it can be true for a page belonging to a different month, the message will name `month` while describing another form. In that case `finalized` may need to account for the period itself. The `AllDone` and pending branches keep their relative order after the mismatch checks.

Tests should cover several cases. Sorting should handle a mix of numeric and non-numeric codes and produce the order `SortKey` defines. `codeSum` should include non-numeric codes, so a matching site sum produces no difference. A cancelled navigation arriving while `scriptRunning` is true should leave `FailedLines` empty and `scriptRunning` still set. A non-cancelled completion in the same state should still add the interruption message. Finally, a finalized page with no period, or a different period, should land in `FsaStage.Finalized` and not in `PeriodMismatch`.